The OS and screen-resolution checks in DiagChecker each spell out the same user-facing text in more than one place. CheckOs writes the "Windows 10 이상 필요" failure message twice, and the display check formats the width×height string twice. That duplication makes it easy for the copies to drift apart when someone edits one wording. I want each message defined once, with the exact results and text users see today unchanged.

CheckOs returns early with a failure when the platform is not Win32NT. Otherwise it reads CurrentMajorVersionNumber and CurrentBuildNumber from the registry, because net48 without a manifest reports 6.2 on Windows 10/11, and then chooses between success and a second, identical copy of the failure message. The display check computes pass from the 1280 and 720 thresholds, then interpolates size.Width and size.Height separately in each branch of the ternary. Neither has a bug, but the repeated literals are a maintenance hazard.

For CheckOs I'm inverting the platform test so that the registry lookup runs only inside the Win32NT branch, which returns success only when major is at least 10. Both failure paths then fall through to a single return at the end. I prefer this to pulling the message into a local. A local would have to be built before the platform check and would stay unused on the success path. The fall-through also makes it plain that every path other than success gets the same answer. The registry key stays in its using scope inside the branch. For the display check, a local detail string holds the dimensions, and the failure branch appends the "(1280×720 미만)" suffix to it.

This is behaviour-preserving, so nothing else should need to change. A test should pin the exact strings for both outcomes: Windows with major below 10, and resolutions just under and at 1280×720. The non-Windows branch probably can't run on the test host, so that path stays covered only by reading the code.